Each string entry type that implements ContentCommand exposes its text under a different property name: Text1 on the first, Text2 on the second, and so on up to Text47. Code that works with commands generically, such as the content stream processing that reads a command's text, trims it and writes it back, cannot reach that text through one common member. Every entry should expose its text as a single property named Text, matching the token types, so any command's text can be read and written the same way. The tagging each entry carries today must be kept.

Today every StringEntryN type (StringEntry1 through StringEntry47) wraps a private `text` field in a public string property whose name carries the type's number, from Text1 to Text47. Almost all of them are structs whose getter carries the [Tag] attribute and whose setter just assigns the field. StringEntry18 differs: it is a class, and its getter has no [Tag]. The comment on the first entry says the text is null until it is set and that changing a copy does not change the original. Nothing in the property bodies depends on the numbered name. The number only mirrors the type name.

The problem is that these types sit behind ContentCommand, but no one name reaches their text. The processing code wants to say `command.Text`, read it, normalize whitespace, trim it and assign it back, and check `command.Text != null` first. With forty-seven distinct names, generic code would have to know the concrete type before it could touch the text. The token types in the other file have the same issue with NameText, ValueText, CommentText and the rest, and they are moving to Text too. So the aim is one name across every command type. Probably ContentCommand itself should declare a Text property with get and set, and I need to confirm that.

I could leave the names alone and add a forwarding Text property to each type. I could also dispatch on type in the processor, or look the property up by reflection. Each of those keeps the numbered names alive as public surface and doubles the members, or moves a type switch into hot code. Renaming is smaller and clearer. Each property becomes Text with the same getter and setter bodies, the same [Tag] placement, and StringEntry18 stays untagged as before. Attribute placement matters because something probably reads [Tag] off the getter, so I must not add it to StringEntry18 or drop it from any struct.

Several edge cases follow. Most of these types are structs, so when the processor writes through a ContentCommand reference it updates the boxed instance it holds. That is fine as long as it does not copy to a local struct first. That matches the documented copy semantics and is worth keeping in mind at each call site. A freshly created entry still returns null until Text is set, so the null check before normalizing stays necessary. Every struct entry gets the same name, so nothing in this file should clash. The Touchless.Vision.Utilities using looks unneeded in this file, and I plan to drop it. I still need to confirm nothing here relies on it and that nothing it brings in conflicts with the name Text.

Other code changes alongside this. The token types get the same rename. In the content stream processor, every read and write of RawText becomes Text. That covers normalizing graphics operator text, extracting the color space name after the last slash, checking for a "/Span" prefix and pulling out "/ActualText", and collapsing whitespace after ReadCommand. Any other caller that names Text1…Text47 or the old token names directly has to be found and updated. The compiler will flag those.

For tests, I would build each entry and token type and set its text through a ContentCommand reference. Reading back through the same reference should return the value, and an unset entry should read null. I would check by reflection that each struct's Text getter still carries [Tag] and that StringEntry18's and the two token classes' do not. One run through the processor on a stream that contains a color space command and a /Span with /ActualText should give the same extracted text as before.